ObjectAssert.AreValueEqual breaks on ordinary objects. When only one side is null it throws ArgumentNullException instead of failing the assertion. Objects holding strings or other values, such as a collection of strings, or types with indexers, do not compare by value. Both cases should give normal equality checks that end in an AssertionException carrying the message.

Right now AreValueEqual treats one null side as a bad argument and throws ArgumentNullException for "expected" or "actual". A test then errors out instead of failing. I'll throw AssertionException in its place, stating which side was null, the other value and the caller's message. After the type check the method reflects over public properties and calls GetValue(obj, null) on each. A string has no useful properties to compare, and its Chars indexer, like any indexer, cannot be read without an index. So a string or value-type item reached while comparing a collection's items probably fails inside reflection and never reaches an equality check.

I'll handle value types and strings directly with Assert.AreEqual, passing the message along, and return. This is simpler than special-casing each primitive, and it keeps NUnit's own failure text. In the property loop I'll skip any property with index parameters, since it has no value to fetch by itself. In the test helper, Whole gets a Tags collection of strings, and NewWhole takes an optional tag. A test should pin down that two wholes that differ only in a tag fail with AssertionException, while identical ones still pass.